Some visuals are wrong in play. A new ball spawns with its shadow hidden. A stage piece such as the wall, told to jump instantly to a position while an earlier animated move is still running, is dragged away again by that move. Each piece should end exactly where the latest placement puts it, with its mirror matching, and the ball's shadow should show from the start.

When a ball is set up, BitBallController switches its content on but calls GI_Shadow.SetActive(false). It still places the shadow at the ball's position plus PV_ShadowPos, so the only thing wrong is that flag, and it should be true. In the normal game test I want to check GI_Shadow.activeInHierarchy on the first ball, next to the existing check of its number sprite. For StagePathController, MoveStageTransform with animation on probably starts a tween that writes GI_Target (and GI_Mirror) every frame until it finishes. A later call with animation off sets the position once but probably leaves that tween running, so the piece drifts toward the old destination. I would rather have the instant path stop any running tween than make callers wait for it or stop it themselves, since the latest placement should always win. The mirror has to stay in step too.

The test starts from the title, takes the WallPiece, and saves GI_Target's local position. It starts a 1.0 second animated move to STAGE_05, waits 0.2, places the piece instantly at TITLE, then waits 1 so the old tween would have finished. The target must be back at the saved position, and the mirror's x must equal the negated title x.